The shared edit window can only be used by windows that save through one stored procedure and take its fixed "- edycja"/"- nowy" title. Several small edit windows, such as the goods-type and fast-sale group editors, therefore still build their own fields, buttons, loading and transaction by hand. They need their own title wording, a check of required fields before saving, bound combo boxes and date pickers, and a save routine of their own. A checkbox that defaults to on must also stay on when the record has no value. The shared window should cover all of this so those editors can shrink to their fields.

Today OknoEdycji has a single constructor. It takes a title, the id, the id column and the save procedure, and it appends " - edycja" or " - nowy" to the title. The field panel is private. Binding to a column goes through a private Kolumna helper that only Tekst, Znacznik and Liczba use. Loading sets a CheckBox from B(Rekord, key), a NumericUpDown from D, and everything else through Text from S. The Zapisz button calls a private Zapisz() that opens the transaction itself. A result of -100 or lower rolls back and shows an error. Otherwise it commits, shows any info text, and closes with OK. There is no validation step, and a subclass cannot replace the flow.

That is why frm_towar_rodzaj_edit and frm_towar_grupa_fast_edit still derive from FormList and use OknoProste helpers. One needs the feminine "nowa" in its title. Both require a name before saving. The rodzaj editor also sends settings that are not plain fields. I want these editors on OknoEdycji. So I am adding a second constructor that takes the finished title and an optional id, with no save procedure. The existing constructor chains into it, so current subclasses keep their titles and behaviour. The panel becomes a protected Pola. The column-bound helper becomes a protected Pole overload taking a label, a column and any control, and the three typed helpers route through it.

For saving, I split the button from the work. The button calls a protected virtual bool Zapisz() and closes with OK only when it returns true. The default runs a virtual Sprawdz(), which returns true unless overridden, and then FormListaSiatka.Wykonaj with the existing Zapisz(t, ref blad, ref info) as the body. The list windows, such as frm_fin_automat_sta_lista now on FormListaSiatka, probably share that same transaction helper. Using it means the begin, rollback, commit and message logic lives in one place instead of being copied here. I still need to confirm that Wykonaj applies the same -100 rule and message handling as the code it replaces. A static Wymagane(control, name) gives subclasses the usual "Proszę podać pole" message and puts focus back on the empty field.

Loading needs care. I read the value once, as DBNull when the column is missing. A CheckBox is set only when the value is really a bool, so one created with Checked = true stays on for a new record or a null. The fast-sale group editor relied on exactly that. A ComboBox with a DataSource is set through SelectedValue, and only when the value is not null. Without a DataSource it falls back to Text. A DateTimePicker is set only from a DateTime. On save, the combo sends SelectedValue or DBNull and the picker sends its Value. NumericUpDown and text fields keep their previous handling. The DateTimePicker name is aliased to the WinForms type, probably so it cannot be confused with a control of the same name elsewhere in the project.

Subclasses that called the old private members need a look, though with both the field and helper private none outside should exist. The two editors moving over will drop their own loading and override Lista, Sprawdz and one of the Zapisz overloads. Their public id properties can read Id.

A test should check several things. A default-on checkbox stays checked when the column is null or absent. A bound combo selects the row's value and saves DBNull when nothing is selected. Sprawdz returning false keeps the window open with no transaction started. A failed save leaves the window open and not OK. The old four-argument constructor still produces the "- edycja"/"- nowy" titles.